When a tree node is loaded lazily and the tree is reloaded while that load is still pending, the cached entry can be gone. The load then fails with an index error or an exception escaping to callers. A superseded load should end quietly, with the node's waiting state cleaned up.

The load method looks the node up again by uid with FindCachedNodeIndex, because LoadTree can replace tree nodes while the load is pending. It then indexes _nodesCache with the result without checking it. If LoadTree has dropped the entry, the index is probably negative, so indexing fails. The finally block makes the same unchecked lookup before RemoveAt. It is guarded only by _nodesCache.Count > 0, which says nothing about whether this model's entry is still there. The catch for OperationCanceledException also rethrows to the caller after CancelWaiting.

I'll treat a missing cache entry as cancellation. I throw OperationCanceledException when the index is negative, which reuses the existing CancelWaiting path. I change the catch to return instead of rethrow, so a stale load ends silently. I could return early instead, but throwing keeps one cancellation path.

In the finally block I do the lookup and removal only when nodeIndex >= 0. A non-empty cache that has lost this entry can no longer throw, and EndWaiting still runs.

Callers that expected the exception to propagate need checking. A test should start a load, let LoadTree replace the cache, and then assert three things: no exception, CancelWaiting and EndWaiting are called, and the other cache entries are untouched.